The bolted-plate calculation gives wrong results for bolt patterns that are not square. It takes its bolt-row and bolt-column counts from the opposite pitch arrays to the ones the net-area and block-area checks expect, so those checks come out wrong. Two other faults sit next to it. The per-load-case bolt and weld value dictionaries start out null, so anything that reads them before they are filled fails. The plate check is also fed two bolt-group fields that nothing ever sets. Results should match the actual pattern, and output should run without null failures.

Today `SetBoltPattern` sets `boltColumns` to `Pitches2.Length + 1` and `boltRows` to `Pitches1.Length + 1`. The comment calls the first the spacing between columns and the second the spacing between rows. The rest of the calculation reads them the other way round. `boltRows` means the bolt lines across the plate, spaced by the gauges in `Pitches2`. `boltColumns` means the bolts down each line, spaced by the pitches in `Pitches1`. The net and block areas are built on that reading, so any pattern with different counts in the two directions gets the wrong number of holes in the wrong section.

I am fixing this where the counts are assigned, not at every place that reads them. The readers already agree with each other, and changing one assignment is much less risky than reworking several formulas. After the swap, `boltRows` comes from `Pitches2` and `boltColumns` from `Pitches1`. `mBoltHorSpacing` is still `Pitches2[0]` and `mBoltVerSpacing` is still `Pitches1[0]`. Their guards move to `boltRows > 1` and `boltColumns > 1`, which is the same test on the same array lengths, so the spacings do not change. A single line or a single row still gives a spacing of 0 and never indexes an empty array. The product `boltRows * boltColumns` used for `V_Rd_1` is unchanged, and square patterns come out the same as before.

The field list also holds `boltGroupModulus` and `boltGroupPolarInertia`, which nothing assigns. They are passed into the plate-thickness call, so it probably receives zeros. In the calculation body I will pass the real bolt shank area `mA_bolt` and `boltPattern.StressArea` in their place and delete the two fields. `boltGroupInertia` now holds the bolt f_ub for the ductility checks. The name is unclear, but I am leaving it as is for now. `boltValues` and `weldValues` will be created as empty dictionaries at construction, so output that reads them before any load case has run finds nothing instead of failing. Related fixes go in with this. `V_Rd_9` should use the web yield strength `f_y_w_b`. α_v for a shear plane through the thread should be 0.6 for classes 4.6, 5.6 and 8.8, and 0.5 for 4.8, 5.8, 6.8 and 10.9. The second notched-beam check should take the edge clearance instead of the pattern offset.

A test should use a pattern with one gauge and three pitches and assert that `boltRows` is 2 and `boltColumns` is 4, with the horizontal and vertical spacings equal to the first gauge and the first pitch. A one-by-one pattern should give zero spacings. The dictionaries should be non-null and empty right after construction, and a square pattern's results should not change.